The window has two close paths, the title-bar button and another close handler. Each one has its own long, inline copy of the expression that fans "User clicked close" out to every subscriber of `_onUserExit` and awaits them all. The copies should become one shared routine, so the two paths cannot drift apart. Behaviour must stay exactly as it is, including the source tag each path passes.

Right now each close path checks `_onUserExit` for null, walks `GetInvocationList()`, casts each entry to `Func<string, string, Task>`, and calls it with "User clicked close" plus a source string. The title-bar path passes "TitleBar" and the other passes an empty string. Each then awaits `Task.WhenAll` over the results, inside a try whose catch swallows errors and whose finally closes the window. The duplication is the whole issue. It is a dense one-liner, and a fix to one copy could easily be missed in the other.

I'll add a private helper that takes the source string. It returns `Task.CompletedTask` when there are no subscribers and the `WhenAll` task otherwise. Both call sites then just await it. Because the helper sits inside the same try blocks, a subscriber that throws, or fails the task it returns, still ends up in the existing catch, and the finally still reaches CloseWindow. Subscribers are still called at once and awaited together, not one after another. A test should check that every registered callback runs with the right source tag ("TitleBar" or empty), and that the window closes even when there are no subscribers or one of them fails.